Three millipede boss tests each repeat the same setup. It starts a new run, spawns the millipede prefab five units to the right of the first room's centre, and runs ten frames to let it settle. Any change to how the millipede is placed or settled has to be made three times, and the copies can drift apart. The tests should share a single definition of that setup, with exactly the same behaviour as today, so the setup is easy to change in one place and more millipede tests can be added cheaply.

At present, the barrage test, the creep-spawning test and the body/model test each begin inside their try block with the same three lines. They call BossScene.NewRun to get the Room, spawn a MillipedeBossController from BossScene.Load("boss/MillipedeBoss") at room.WorldBounds.center plus (5, 0), then call Engine.RunFrames(10). Some of the tests use the room afterwards: the barrage test moves the hero relative to room.WorldBounds.center. So the room has to stay reachable, and I can't fold it away.

I'll write a private static helper that does those three steps and returns the boss, with the Room coming back through an out parameter. Each call site then becomes one line, and the names boss and room stay the same, so the rest of each test body is untouched. I could have returned a tuple, or stored the room in a field, but a field would add shared state between tests. An out parameter keeps each test self-contained and reads naturally with "out Room room". I'll add a short doc comment describing the placement, because the five-unit offset is not obvious.

The call stays inside each test's try, so whatever cleanup or finally handling the tests already do still covers setup failures. The order is unchanged: run, spawn, ten frames, and only then the test-specific steps such as moving the hero. No new test is needed. The three existing tests should pass exactly as before, and that is what shows the refactor keeps the behaviour.